The ad setup code in AdsManager and CallAds is cluttered with throwaway local variables that only copy a parameter, field or event property before it is used once. The clutter makes the banner, interstitial and rewarded video paths harder to read. They should be tidied without changing any ad behaviour.

In initAdmobBanner and initAdmobInterstitial, the incoming ID is copied into a local adUnitId that is then passed straight to the BannerView or InterstitialAd constructor. CallAds does the same with admobRewardedVideoID in RequestRewardBasedVideo. HandleRewardBasedVideoRewarded unpacks args.Type and args.Amount into locals only to build one log string. I pass the parameter, field or property directly and drop the locals. That is simpler than renaming them, and nothing else reads them.

Behaviour should stay identical. The same values go to the same constructors and LoadAd calls. The interstitialID field is still assigned before the ad is created. The one subtle spot is the log line. It used amount.ToString() explicitly, and now args.Amount is concatenated directly. String concatenation calls ToString on the double anyway, so the printed text should match. Automated tests add little here. The real check is a build plus a manual look that banners, interstitials and rewarded videos still load and that the reward log prints the same text.